Applying the grid matrix to a material's diffuse map, or changing its projection from the projection combo box, wipes out the material's diffuse colour. After either action the material comes back with a default colour, even though the map source, texture, blend factor and the other mapper settings are kept. That is surprising, because the user only asked to change the mapping. It also silently damages materials the user has tuned. Both operations should leave the existing diffuse colour untouched and change only the mapping settings they target. The doc comments should say so.

In OnApplyMaterial the code takes the current diffuse map and builds a new Mapper from the old projection, UTiling, VTiling and AutoTransform plus the matrix read from grdMatMatrix. It then wraps that in a new MaterialMap with the old Source, Texture and BlendFactor. The projection handler does the same, except it swaps in GetProjection(cbbMatProj) and keeps oMapper.Transform. Both handlers finish by assigning oMaterial.Diffuse a new MaterialDiffuseComponent built from a fresh default MaterialColor. That default colour is the whole bug. The summary comment and the inline comment even describe the colour loss as the intended behaviour.

The fix is to pass oMaterial.Diffuse.Color into the new component in both places. The diffuse component has to be rebuilt to carry the new map, so the constructor stays, and I just feed it the existing colour. The old oMaterial.Diffuse is still intact when its Color is read, because the new component is constructed before the assignment happens. Nothing else in the flow needs to change. Source, texture, blend factor, tiling and auto-transform are already carried over, and the projection path already keeps the transform. Both documentation comments need rewording so they no longer describe the colour being replaced.

A test should set a material's diffuse colour to something other than the default and give it a diffuse map. It should then run each handler and check that the colour is unchanged afterwards. It should also check that the mapper's transform, or the projection, reflects the new value while the other map properties stay the same. If a material's diffuse colour is itself the default, the result is the same as before, so that case needs no special handling.